Two arc leadin settings that differ only in radius are treated as equal. Their hash also ignores the arc angle and uses the plain angle instead. As a result, distinct arc leadins can be merged or deduplicated wrongly. Equality and hashing for arc leadins should reflect radius and arc angle.

Today the Arc branch of the leadin equality check compares type, arcAngle, ignoreRestrictions and length, and never looks at radius. So two arc leadins with different radii compare as equal and can be collapsed anywhere equality is used. GetHashCode builds its seed from type, length and angle for every non-None type. For arcs the field that actually matters is arcAngle. Hashing angle there breaks correctness by itself, because arcs that compare equal can still differ in angle, and it is mismatched with what equality compares and spreads arc entries poorly.

I add the radius comparison to the Arc case. In the hash I pick arcAngle when the type is Arc and keep angle for the other types. I am not folding radius into the hash, and that is acceptable because equal objects still hash equally. A sibling class carries the same Arc equality and hash logic, so it needs the identical fix. Tests should check that two arcs differing only in radius are unequal and that equal arcs give equal hashes.